The friends client code no longer builds against the current shared protocol and model definitions. The operation codes, event codes, friend event types, error codes, friend entry types and the static-data type it refers to have been renamed or reorganised elsewhere, and the user model's nested types are now reached differently. The friends list, invitations and ban-list requests need to work against these definitions again, with the same behaviour as before: the same server replies update the same local lists, and incoming friend events are handled as they are now. Until this is fixed, the client project cannot be built.

Right now this class handles the master authenticate response, reads `_client.StaticData` into a local typed as `StaticData`, and dispatches Photon events on `EventCode.UserFriendEvent`. Inside that case it switches on `UserFriendEventType` members such as `FriendInvitationCancelled`, `UnfriendedMe`, `UserStartedPlaying` and `UserStoppedPlaying`. The request methods (`Unfriend`, `SendInvite`, `CancelInvite`, `AcceptInvite`, `DeclineInvite`, `BanInviter`, `UnbanInviter`) send operation codes like `UnfriendUser`, `SendFriendInvite` and `AddToBanList`, and check replies against `PhotonErrorCodes.Ok`. `AddFriend` records a `UserFriendEntry` with `UserFriendEntryType.Active`. All of these names come from shared definitions that have moved on, so the file fails to compile.

The cause is a rename across the shared enums and model. Other client code now switches on names like `EventCode.LobbyStateChanged` and sends `OperationCode.JoinRandomGame` and `LobbyCancelMatchmaking`, and it refers to `User.PublishedInfo`. So `User` is now a type with nested types, not a namespace. That means the plain `using QuaneRel.Db.Model.Entities.User;` has to become a `using static`, so that `PublishedInfo` and `FriendInfoValue`-style references here keep resolving without qualifying every use. The static data on the client is probably now a `StaticDataService` under `Db.Model.Services`. I'll give the local that type, fully qualified from the `QuaneRel` namespace, rather than add another using that might clash with names already imported.

I'm keeping the change to identifier mapping only. The request flow, the `Chain` callbacks, `HandleGenericAddResponse` / `HandleGenericRemoveResponse`, and the ordering in `AddFriend` (drop matching invites, add the entry, then add the friend info) all stay as they are. The friend operations map to the `Friends*` family: `FriendsRemoveFriend`, `FriendsSendInvite`, `FriendsCancelInvite`, `FriendsAcceptInvite`, `FriendsDeclineInvite`, `FriendsBanInviter` and `FriendsUnbanInviter`. The reply check becomes `ErrorCode.Ok`. The event code becomes `EventCode.FriendEvent`. The event types become `UserCancelledInvitingMe` for the incoming-invite removal and `UserRemovedMe` for the unfriend case. The stored entry type becomes `UserFriendEntryType.Friend`.

The case I need to be most careful with is the pair that currently shares one branch, `UserStartedPlaying` and `UserStoppedPlaying`. That branch calls `AddFriend(info)` and then updates online status. In the current event type those two slots correspond to `UserAddedBySystem` and `UserAddedBySystemOffline`, so I'll point the branch at them and keep the body. That branch's comment still talks about a playing-status event, so it probably needs a look. I also need to confirm against the shared enum that each new member really carries the meaning its branch assumes, not just the same numeric value. A mismatched mapping would compile and then silently misroute events.

Other places may need the same treatment. Any other client code that still uses the old operation or event names, or `PhotonErrorCodes`, will need to be found and renamed. The `HandleGeneric*` helpers probably compare return codes too, so they need a look for the same error-code rename. `DataContract` is also being used as a static import elsewhere, but here calls stay qualified as `DataContract.Event<...>` and `DataContract.Response<...>`, which should still resolve.

A test should pin down the dispatch. Each friend event type should land in the right branch: a cancelled incoming invite removes the matching entry from `_incomingInvites`, and a removal event drops the friend from `_friends`. A system-add event should go through `AddFriend`, so any pending invites for that user are cleared and a `Friend` entry is appended to `_client.User.DbEntity.Friends`. On the request side, an `ErrorCode.Ok` reply to `Unfriend` should remove the friend. An Ok reply to `AcceptInvite` should add the user from the response. A non-Ok reply should leave the lists untouched.